When a Users row is read back from storage, Dapper assigns the stored ciphertext to the setters for Password, Email, SelectedTheme and Default_Printer_Name. Those setters encrypt it a second time, so loaded values no longer match what was saved. A loaded row should keep its stored values unchanged.

Today the setters for Password, Email, SelectedTheme and Default_Printer_Name encrypt every non-null value with Crypto.Encrypt and pass null through. The comment on Password even warns that a value just read from the getter gets encrypted again. When Dapper.SimpleCRUD materializes a row, it hands the stored Base64 ciphertext to those same setters, so each load adds another layer of encryption. Saving that object again would then write the doubled value back. I can't tell the mapper to skip the setters, so the setter has to recognize ciphertext itself. I'll add a Crypto check that returns true only when the text is Base64 and decrypts under our key and IV. FormatException and CryptographicException mean plaintext, so the value still gets encrypted.

One edge case remains. A plaintext string that happens to be valid Base64 and decrypts under the key would be kept unencrypted. Null still passes through. All four setters and the class summary need the same rule. The test should mirror a round trip. I'll copy a saved user's values into a new Users and assert that Password equals a fresh encryption of "secret", and that Email, SelectedTheme and Default_Printer_Name equal the saved values. The printer name should include a UNC path with a space.